The player script is hard to follow because many of its names mislead. The screen-border variables in the position clamp are swapped: the one named for the top edge holds the bottom edge, and a comment has to explain this. The respawn flag is misspelled "Respwan" both in the player script and in the shared static on AddManager that other scripts and the test setup use. Locals such as Temp, em, her and vivid say nothing about what they hold. I want clear, correctly spelled names so the movement, clamping, respawn and collision code reads honestly, with gameplay unchanged.

The clamp at the end of the movement code is the worst spot. It reads viewport y=0 into topBorder and viewport y=1 into BottomBorder, then calls Mathf.Clamp with topBorder as the minimum and BottomBorder as the maximum. The result is correct, because viewport y=0 is the bottom edge, but only because two wrong names cancel out. A comment warns the reader about this. I would rather fix the names than keep the comment. I'll call them bottomBorder (y=0) and topBorder (y=1), and pass bottomBorder as the minimum. The clamp then gets the same arguments as today. I'll also bring RightBorder to lower camel case to match leftBorder.

The respawn flag is spelled PlayerRespwan on AddManager, and the local copy in this script is playerRespwans. The static is public and shared. The RespwanButton handler on AddManager sets it, this script reads and clears it, and the test base class resets it. So renaming it to PlayerRespawn means changing AddManager and the test setup together with this file. I'll grep the project for any other readers. I'm leaving the method name RespwanButton alone even though it has the same typo. It is probably wired to a UI button's OnClick in a scene, and renaming it could silently drop that binding. That cleanup belongs in a separate change that can be checked in the editor. The local flag becomes respawned, which says what it tracks: a respawn has happened and time stays frozen until the next touch.

The touch code keeps a Vector2 called Temp. It is really the world position of the previous touch, and the drag logic depends on it. Each move takes the difference from it and then stores the new position in it, so the ship follows the finger's motion instead of jumping under it. I'll name it lastTouch, and name the per-frame value touchMoved. The explicit Vector2 cast on the result of ScreenToWorldPoint isn't needed, because the implicit Vector3-to-Vector2 conversion already drops z when the value is assigned to a Vector2 local.

In OnTriggerEnter2D, em, her and vivid become enemy, enemyHealth and health. The logic stays the same: an enemy that touches the ship takes damage equal to its remaining hp. Damage to the player only counts while powermax is below zero and ButtonScript.playerDie is false. On one remaining hp the player goes down, and otherwise the player takes one point of damage. I'm keeping the existing else-if null check on health even though it comes after a dereference, because changing that would be a behaviour change and this is meant to be a pure rename.

Since nothing is meant to change at runtime, the risk is a missed reference, and the compiler catches that for code. Unity serialization doesn't matter here, because the renamed field is static and the rest are locals or private fields. GameOverAddtimer and gameplay keep their names, and I'm not touching them.

For tests, I want to pin down behaviour that must survive. With the death panel active and AddManager.PlayerRespawn set, the panel hides, the normal panel shows, and powermax becomes 3. The next touch restores timeScale to 1 and clears the flag, without counting that touch as a drag start. A position outside the viewport should clamp to the left, right, bottom and top edges. This proves the renamed borders still bound the ship the right way round. The test base class must reset PlayerRespawn between tests.